UIAttributeUp, like other panels, no longer compiles because the UIRootManage.AddChild signature it calls has changed. Its attribute-up popup should again attach under the centre anchor exactly as before. That way the project builds and the popup keeps showing.

UIAttributeUp lazily builds its singleton panel. It loads the UIAttributeUp prefab through PGResouceManage and hands it to UIRootManage.AddChild with the centre anchor, the prefab, UI_TYPE_DEFAULT and UIPageName.None. AddChild now takes an extra argument between the prefab and the UI type, so the existing four-argument call probably no longer resolves. The same breakage appears in UIProvingPanel's three AddChild calls, which get null in that slot, and I'll do the same here for consistency.

I'm not adding an overload to UIRootManage to keep the old form, because the call sites elsewhere are all being updated explicitly. Passing null should keep the old behaviour, but I still need to check how AddChild treats null for the new parameter. I also need to find any other AddChild callers that still use the old form. A compile plus opening the attribute-up popup will confirm it still appears under the centre anchor.